In MobAndTVController1, a comment says a lever timeout is handled "next step", but the code seems to handle it in the same step. The TV toggle loops also use a vague variable name `gm`. Both mislead readers. The comment should describe the actual timing, and the loops should read clearly in both controller classes.

When `timerSwitchLever <= 0f`, the update logic forces the lever back to 1. The comment says the block below handles that on the next step. As I read the flow, that block follows in the same pass, so the reset is probably picked up immediately and not a step later. A reader trusting the comment could expect a one-step delay and reason wrongly about when the NPCs move or when the TVs toggle. I'll reword the comment to say "in the same step". I'm changing only the wording, not the control flow. Making the code match the old comment would change behaviour nobody asked to change.

The `foreach` loops over `tvArr` call `SetActive(true)` or `SetActive(false)` through a variable named `gm`, which says nothing about what it holds. I'll rename it to `tv` in both loops here. I'll make the same rename in the matching loops in `MobAndTVController` so the two controllers stay alike. Neither edit changes behaviour, so I need no new test. If the timing is ever tested, a test should pin down that after a timeout the lever-1 handling, including the TVs being reactivated, runs in the same update.